Clicking an add-in button can run its action more than once. Add Interface, for example, appears in the MM&X menu's Add popup, in the Add popup on the editor's "Code Window" context menu, and on the "MelviLio Code Explorer" toolbar. All three copies share one Tag, and a single click runs the action once for each copy. That inserts code two or three times and makes every shared command unreliable. Each click on any copy should run its action exactly once. The tests should also confirm that the tools window is connected on load and disconnected on shutdown.

Today InitialWireButton sets the button's Tag to the action name, sets its tooltip, subscribes ButtonClick to its Click event, and adds it to FWiredButtons, and it does this for every button it is given. Office command bars raise Click on every hooked button that carries the same Tag, not only on the one the user pressed. An action placed in the top menu, the Code Window popup and the toolbar therefore has three hooked copies, and one click runs ButtonClick three times.

The Tag cannot simply become unique per copy. ButtonClick and the Pascal update both look the action up by Tag, so the shared name has to stay. Filtering duplicates inside ButtonClick would mean guessing which calls belong to the same click, which is fragile. The cleanest fix is to hook only the first button built for each action. I'll add a wired flag on WELRETECAction and set it when the first button is hooked. Later copies still get the Tag and tooltip, so a click on any of them is still raised through the one hooked button. I'll update the doc comment to explain why only one button is hooked.

There are edge cases. After UnwireButtons, a reconnect must be able to hook buttons again, so the flag probably has to be cleared along with the list; that still needs a look. Anything that walks FWiredButtons, such as the Pascal update, will now see only the first copy of each action. Whether the other copies still get updated is worth checking. The command-bar stub in the tests also has to behave like Office, raising Click on every hooked button with the same Tag. Otherwise a test cannot show the duplicate at all.

In the test I'll first assert that the earlier ModuleSearch-style commands leave EditorCommands.Calls at exactly "ExecuteCommand 0", "ExecuteCommand 62" and "ExecuteCommand 73". Then a small helper records the call count, presses AddInterface in a given control list, and asserts that exactly one "ExecuteCommand 1" follows. I'll run it for the top menu's Add popup, the Code Window popup's Add, and the toolbar. Separately, the load test should assert that the "WELRETEC :: tools" window's object received "Connect", and the disconnect test that its last call is "Disconnect".